On this form the main content panel and the side panel are both assigned to the first cell of the two-column table layout. The main panel should fill the stretching right-hand column and the side panel the fixed 200-pixel left column, so the form lays out reliably.

`tableLayoutPanel1` has two columns: column 0 is fixed at 200 pixels and column 1 takes 100 percent of the remaining width. Both `pan_main` and `panel2` are added at column 0, row 0. Two controls claim one cell, so the layout engine has to move one of them. Which panel ends up in the narrow column then depends on how the engine resolves the conflict, not on anything stated here. The main content can be squeezed into 200 pixels, or the side panel can be stretched.

The fix is to place `pan_main` at column 1, row 0 and leave `panel2` at column 0. I prefer this over reordering the `Controls.Add` calls, because each panel gets a definite cell and the result no longer depends on conflict resolution. Nothing else in the designer code should need to change for this, but I still need to check how `pan_main` and `panel2` are docked. A check should confirm that `pan_main` sits in column 1, `panel2` in column 0, and that resizing the form widens only `pan_main`.